The Spine skeleton renderer mishandles several cases. A slot faded almost to zero, for example alpha 0.001, leaves the mesh with submesh ranges that no longer match its vertices. Assigning a different skeleton data asset to a live skeleton does not rebuild it cleanly from the new asset. Initializing with no data asset assigned fails instead of leaving an empty skeleton. Clearing the user shader drops the material but leaves the old shader choice in place. Each case should behave predictably, because they come up during fades, asset swaps and editor setup.

The mesh is built in two passes. Per its comment, the first pass tests the float product skeleton.A * slot.A > 0. The second pass tests color.a > 0 on the byte alpha it has just computed. A slot at alpha 0.001 passes the first test, but its byte alpha truncates to 0, so the second pass skips the quad. The counts from the first pass then describe vertices that were never written. I'll have the second pass use the same float test. A near-invisible quad is still emitted with alpha 0, and the ranges stay consistent. I prefer that to dropping the quad in both passes, because depth already follows draw order.

When skeleton.Data differs from skeletonData, the update calls Initialize straight away. Initialize only builds what Clear has released, and it adds the offset again when it finds no cached MeshFilter. Swapping assets therefore needs a Clear first. I'll call Clear only when cachedMeshFilter is set, so the first Initialize is unchanged. Inside Initialize, only the Skeleton construction is guarded by the asset null check. RequireUserMaterial(2), RequireUserMaterial(4) and the initialSkinName lookup run regardless and would dereference a missing asset. I'll move all of them under the guard. ClearUserShader nulls userMaterial but leaves userShader and appliedUserShader as they were. I'll reset both to Blend so the shader state matches the cleared material.

Tests should cover two things. First, setting DrawOrder[0].A to 0.001 for one frame still leaves the first vertex in place. Second, assigning another data asset and calling UpdateSkeleton leaves skeleton.Data equal to the new asset's data. A nearby animation change that sets the backing name before the setter probably needs its own check.